The memory ranking in the process usage report is misleading. Today it is built only from the ten processes that lead on CPU, so an idle process holding a lot of memory never appears in it. Users expect the memory list to show the ten processes using the most private working set across the whole system, whether or not they are busy.

At present the TopMemoryUsage getter copies TopCpuUsage and sorts that copy by descending PrivateWorkingSet. The memory list can therefore only ever hold processes already among the first ten by CPU. That is the bug. The fix is to sort a copy of the full Processes list by working set and keep the first ten with the same Take(10). I'm keeping the existing comparator and the copy-then-sort approach so Processes itself isn't reordered, and TopCpuUsage doesn't change. The local variable is still called sortedByCpu, which is odd but harmless. The comment needs rewording so it no longer says only the CPU-top entries are reordered.

The unit test that used x % 4 working sets was tied to the old behaviour. It should give each process a distinct working set equal to its Id and expect Ids 12 down to 3. That pins the fact that processes outside the CPU top ten, here 11 and 12, now rank. For the end-to-end test I'll start an idle python3 process holding about 256 MB. I'll wait for a ready file before querying, then assert that it heads TopMemoryUsage while the busy process still ranks in the CPU list.